The grid and export for Bribelix checks fail when the client sends an empty array for any segment filter, for example an empty CheckOriginIds. Today only a missing (null) filter counts as "no filter". An empty list makes the request error out instead of returning results. Front ends often send empty arrays for untouched filters, so these screens break for ordinary use. An empty list should behave exactly like a missing one. Separately, the method that counts matching rows leaves its database connection open after running, and it should release it when done.

The repository builds MySQL stored-procedure calls by hand. For each segment filter (check origin, branch, transaction result, amount, territory, district, region, customer type, rating, beneficiary), it sends a single id. That id is the first element of the list, or 0 when the list is null. The comment above the first block already admits that an empty, non-null list throws. Indexing element zero of an empty collection fails before the command ever runs. The same pattern is copied into a second parameter block further down the file, so both call paths share the defect.

The cause is narrow: the guard checks only for null. I want "null or empty" to mean "send 0", which the procedure already treats as "no filter". ABP ships an IsNullOrEmpty extension in Abp.Collections.Extensions that covers exactly this for collections. Using it keeps each line a single readable ternary and avoids repeating a longer null-plus-count expression twenty times. That means one new using at the top and a mechanical swap of the condition on every segment parameter in both blocks. I'm not going to merge the two blocks into a shared helper now. That would be a larger refactor, and the immediate need is correct behaviour. I'll update the comment so it says null or empty sends 0.

The branch parameter has an extra rule. Ids above int.MaxValue are sent as 0, the same as no branch filter, so BranchIds is probably a list of a wider integer type. The emptiness check has to come first so the element access in the nested comparison is never reached for an empty list. With the ternary ordered as it is, that holds. Lists with more than one element keep sending only their first id. That limit is unchanged and is not what this task is about.

The count method opens the context's connection with OpenConnectionAsync, runs ExecuteScalarAsync, and returns without closing it. Its comment says so outright. I'll call CloseConnectionAsync on the database facade right after the scalar comes back, before the conversion. Convert.ToInt32 still turns a null result into 0, so the return value is unaffected. Once the close is in place, the comment about the connection never being closed is no longer true and should go. I should still check whether the other methods in this file open connections in the same way.

Beyond this file, the tests for the grid and export should send an empty CheckOriginIds array alongside the branch filter and dates. That exercises the empty-list path through the real service endpoints, GetInformation and ExportInformation. The existing assertions on matching rows, totals and export content should keep passing unchanged. That is the point: an empty filter must narrow nothing.

A test should pin down three things. An empty array for a segment filter returns the same rows and total as omitting that filter. The export still writes its numbered rows under the same condition. A non-empty branch filter still restricts results. Extending this to empty arrays on other segment lists would be cheap and would catch a missed line, since every list goes through the same guard.